When several frames with an ID that already has a received row arrive between two read-timer ticks, the tool takes in only one of them per tick. The rest wait in the queue, so counts fall behind under load. Every queued frame should be processed in the same tick.

In readTimer_Tick, each frame read from the device is matched against the MessageView rows by hex ID plus the "R" marker. When a match is found, the code bumps the count in SubItems[3] and then returns. That exits the whole tick, not just the row search, so the other queued frames stay unread until later ticks. A frame that creates a new row falls through to the loop's next read, so only updates to existing rows cause the early exit. I'll add an updated flag, break out of the row search on a match, and continue to the next frame when the flag is set. I won't restructure the read loop. The stale comments describing the early exit have to go, and I'll drop the duplicated errorForm.update_error call on connect failure while I'm in the file.

The test disables readTimer so ticks can't interfere. It sends five 0x123 frames with data DD, waits, and calls readTimer_Tick once by hand. It then asserts that the received 123 row reads "123|1|DD|7|R", meaning all five frames were counted in that one tick and the row shows the latest data.